The family-allowance section of the personal data sheet is hard to read because its local names do not match what they hold. The flag set when any month has a sharing mode other than none has a name unrelated to sharing. The two sums of the carried rows on page 04, current and previous column, have names that do not say they are totals. There is also an unneeded cast where the main sheet's page count is written. Please tidy these so the names describe their contents, with no change to the values written to the form.

The method loops over months 1 to 12 and, for every month where `relJogv.EltartottKedvMegosztasModH(ho)` is not `Allando.EltartottMegosztasMod.Nincs1`, marks the `155_hoNN` field. It also sets a boolean, `magnegyed`, which later decides whether `155_megoszt` is marked and the spouse block is considered. That name tells a reader nothing about sharing. The flag really means "at least one month has sharing", so I am renaming it `vanMegosztas`. Further down, `mogo` and `mogoElozo` add up the D and E columns of rows 165, 167, 168, 173 and 175. Their sum decides whether names, the `[Főlap]D1` flag and the row 178 values are written, and each is written to D178 and E178 respectively. These are plain totals, so `osszesen` and `osszesenElozo` say it directly.

The `(decimal)` cast on `Lapszam.Value` before it goes into `[Főlap]C1` is redundant. `Lapszam.Value` probably already has a type that converts implicitly to decimal. I will confirm the declared type of `Lapszam` before dropping the cast. If it were something like a double, the cast would be needed and removing it would not compile.

I am only renaming and not restructuring anything. The conditions, the 1..12 bounds, the `!= 0` test on the sum, and every field key stay exactly as they are. I am leaving out other cleanups the code invites, such as folding the two sums into a helper. That would widen the change beyond naming. The same spirit applies in neighbouring files. A sheet variable named after another form gets a name matching the K110M form it holds. The literal `"0"` fallback for the pension code is replaced by the named constant for "not receiving" from `Allando`. I need to check that this constant's value is still `"0"`, so the output stays the same.

Nothing here should change behaviour, so the tests are the existing ones. A useful pin covers a person with no sharing in any month: `155_megoszt` stays empty and no spouse data is written. A second covers sharing in a single month: only that month's field and `155_megoszt` get an "X". A third covers carried rows that are all zero, where D178, E178 and `[Főlap]D1` must remain unset. A fourth covers a nonzero mix, where D178 and E178 must equal the respective column sums.